The Mono-specific text painting fix for cramped cells only works on our sorted grid subclass. Plain DataGridView instances elsewhere in the app still render text badly under Mono when the font barely fits the row height. We want the same painting correction to be usable from any DataGridView, opting in through its CellPainting event, without having to change those grids to the subclass.

Right now the override of OnCellPainting in SortedDataGridView does the whole job. It calls the base, then bails out if the event is already handled, the row or column index is negative, or Mono.Runtime is absent. It also bails on empty formatted text or a null CellStyle, on non-textbox cells and cells in edit mode, on TextBoxConFormatoCell cells that span columns or have an OwnerCell, and when the font height plus 8 fits within the cell height minus vertical padding. Otherwise it paints the text itself. The only dependencies on the instance are this.Rows and this.Font, so the logic is tied to the subclass for no real reason.

I'll move the body into a public static method that takes the grid and the event args, swapping this for the grid parameter. The override will simply call it. That is lighter than a separate helper class or an extension method, and the doc comment shows the one-line CellPainting hookup. Behavior for the subclass should stay identical. Anything later in the body that still uses this needs a look. A test should confirm a plain DataGridView wired to the handler skips out when not on Mono or when e.Handled is set, and paints the same as the subclass otherwise.